The code carries redundant noise: a needless cast when comparing inventory slots against the item itself, and a fully qualified generic list type in the item setup. Tidy these so the file reads cleanly, with no change in behaviour.

While clearing a dead alias elsewhere, I noticed two spots here that say more than they need to. In the slot-clearing loop, `pl.ItemSlots[i] != (GrabbableObject)this` casts `this`. That is probably redundant, because the class presumably derives from `GrabbableObject`. Dropping the cast should not change the comparison. Both operands are still Unity objects, so the same `UnityEngine.Object` inequality operator should be chosen, and the loop should still find only the slots holding this exact item. That matters for the `handled` flag and the per-slot clearing.

`Item.spawnPositionTypes` is built with a fully qualified `System.Collections.Generic.List<ItemGroup>`. I want plain `List<ItemGroup>`. That only compiles if `System.Collections.Generic` is already imported in this file, so I need to check for that using directive first and not assume it. Nothing at runtime should change. A clean build, plus a check that holding and then losing the item still clears its slots, would confirm that.